The test setup that creates a cost centre and a location looks up the active period twice, once for each record. The fixture should fetch the period a single time, so both records belong to the same period even if it changes between calls, and the setup is easier to read.

This setup connects through TBaseDatos.fnConectar and builds a unique code with TDatosActivo.fnUnico. It then calls TBaseDatos.fnPeriodoActivo inline as the period argument, first for fnNuevoCentro and again for fnNuevaLocacion. That costs two lookups. More to the point, nothing ties the two results together. If the active period were different between the calls, the centre and the location could end up in different periods, and the test would then fail for a reason that has nothing to do with what it checks.

I'll read the period once into a local int, iPeriodo, and pass it to both calls. The rest stays as it is: the worker creation, the fnSaveSystemUser call with iRol and TDatosActivo.iAdmin, and fnDestroy. Other setup methods in the same file may repeat this pattern, and I should look at those too. The tests that use this fixture should still pass, and they should be able to depend on the centre and location sharing a period.